The chart editing forms still read and write a line's two end points through the old member names on the line entries. The line type now exposes those end values under different names, so the forms no longer line up with it. The line-end text boxes should again store and show the right values for every chart type.

In this dendrogram form, each of the four line text boxes writes its text into `_dendro.Line(CheckedListFourth().SelectedIndex + 1)`, into X1, X2, Y1 or Y2. The matching reload code in the form puts those same four values back into the boxes. Since the line entry's end-point members are probably named X12, X22, Y12 and Y22 now, both directions have to move to the new names together. If only one side moves, an edit will not show up when the line is reselected. I keep the box-to-member mapping as it is: D to the first X, B to the second X, C to the first Y, A to the second Y. The +1 offset from the zero-based list to the one-based Line array also stays.

I could add the old names back as aliases on the line type. That would leave two names for the same field, so I would rather update every caller. The scatter, Pareto, contour, surface, rose, Bland-Altman, histogram, error-scatter and pie forms all use the same pattern and need the same change. Grep afterwards for any remaining `.X1` or `.Y2` on line objects. A test should type into each box, reselect the line, and check that the value comes back in the same box for list position 0, which is Line(1).